Converting times to a user's chosen time zone gives wrong hours at some times of day: close to midnight the server's computed offset from GMT can come out far off. Users in Arizona also see times one hour off, because Arizona is treated as eight hours behind GMT instead of seven. Both should convert correctly.

Right now the GMT offset is found by taking the hour of the universal time and subtracting the hour of tempDateTimeVariable.ToLocalTime(). Comparing only the hour fields breaks when UTC and local time fall on different calendar days. For example, UTC hour 2 against local hour 21 gives -19 instead of 5. Calling ToLocalTime() on a value that is probably already local is also suspect, because depending on its Kind it can shift the time a second time. I want to subtract the two full DateTime values and take TotalHours. That keeps the date in the calculation and drops the extra conversion. Casting to int truncates, so a server in a half-hour offset zone would lose the fraction. That is acceptable for this hour-based shifter.

The Arizona branch subtracts 8, the same as Pacific. Arizona is on Mountain Standard Time, seven hours behind GMT, so it should subtract 7 like the Mountain branch. A test should check iHourValueShifter when UTC and server local time sit on different dates, and should check that Arizona gives the same result as Mountain.